The first parameter of ExtractTools.ExtractAsync is called `url`, but it is actually the name of an embedded manifest resource in the executing assembly, not a web address. The name misleads callers and anyone reading the error messages. The parameter should be named for what it holds, and the messages should say it is the resource that was missing or extracted. Behaviour should stay exactly the same.

ExtractAsync takes a string called `url` and passes it straight to Assembly.GetExecutingAssembly().GetManifestResourceStream. When that returns null it throws an InvalidOperationException that says it "Failed to find embedded resource with path". The value is then used again in the IOException raised when the recursive file count under destination does not match numberOfFiles. Nothing in the method treats the value as a URL. The name seems to be left over from an earlier design, and it suggests a download that never happens. The doc comment already says "embedded zip resource", so the parameter name is the one thing that disagrees. I'll rename it to `resourceName` everywhere it is used: the lookup, the null-check message, and the count-mismatch message.

This is a pure rename, so the message text and the logic stay the same. The one thing a rename can break is a caller that passes the argument by name, as in `url: ...`. I still need to search callers for that, since a named argument would stop compiling. The [Localizable(false)] attribute stays on the parameter. A test of the missing-resource path should check that the exception message still contains the resource name that was passed in.